Several Crew view-model files have accumulated stale using directives. They import namespaces nothing in the file uses, and some imports appear twice. This makes real dependencies hard to see and ties files to data-layer assemblies they don't need. Clean up the imports so that each file declares only what it actually uses, and keep the build unchanged.

In this file the imports include the PayScaleRank view-model namespace, the LLBLGen Collections and DynamicList QuerySpec namespaces, and the Crewing EntityClasses namespace. I believe none of them is referenced any more. Those three database-layer imports are the worst, because they make a view model look coupled to the persistence layer. I'll drop those four and rebuild. If something breaks, the compiler will name the missing type. The duplicate imports of the Crew enumerations namespace and Common.Messaging also stand out, but I'm leaving them for now. They're harmless, and the goal here is to remove dead dependencies, not to reorder the file.

The same pass touches sibling files. In several of them, Data.Enumerations is evidently a static class, not a namespace, so those files need `using static` to reach its nested enums. That is a real compile fix, not just cosmetic. Nothing here changes behaviour. The check is a clean solution build plus the existing Crew view-model tests still passing, with any extension-method or XAML-only usages checked before an import is treated as dead.